Pieces on the track (new-record crown, normal card, chest ticket, free chest, exchange button, back-off obstacle) only tag the plane they sit on if they already have that plane as their parent when they start. A piece that is spawned first and parented to its plane a moment later leaves the plane's `onPlane` label wrong. Each piece should notice its plane once it gets one and tag it, so the player still meets the right effect.

At the moment a plane's `onPlane` string seems to be set by each piece when it starts, and the piece probably looks up its parent `PlaneController` once at that point. If the piece is instantiated free-standing and only later moved under a plane with `SetParent`, that lookup finds nothing and the plane never gets tagged. The fix I want is for each of these piece scripts to keep checking until a parent plane exists and then set its tag once. Checking every frame is cheaper to reason about than catching every call site that parents late. It also covers pieces placed by other code paths. I still need to confirm the exact tag strings in each script and make sure a piece that already starts parented behaves as before.

The test should cover this case for all six pieces. It takes the plane three ahead of `currentJumpIndex`, spawns a piece above it, waits, parents it, waits again, and asserts that `plane.onPlane` equals "NEW RECORD", "NORMAL CARD", "CHEST TICKET", "FREE CHEST", "EXCHANGE BUTTON" or "BACK OFF". It destroys each piece afterwards, and the existing heart and no-error checks still have to pass.